The plugin manager assembly does not build. TDonorWisePluginManager is declared in two places with the same COM attributes and GUID. The general-ledger adapter is split between two differently named classes. IDonorWisePluginManager is also declared more than once. Because of this the host cannot load the manager, and the new xUnit tests cannot compile. The wanted outcome is a building assembly with one logical manager class and one GL adapter class. The manager must still be reached through IDonorWisePluginManager as a COM class with its existing GUID.

Right now TDonorWisePluginManager appears twice as a plain, non-partial public class. Both declarations carry ComVisible, ClassInterface None and the GUID 80329E78-26F2-40EE-896D-71A9C835F497. One holds the class-constructor support and the other holds FPluginPath and the real members, so the compiler rejects the duplicate definition. The GL adapter has the same kind of split. Its metaclass half is declared as a partial class GeneralLedgerPluginAdapter, while the half with FPlugin and the forwarding members is an internal, non-partial GLPluginAdapter. GeneralLedgerPluginMetaclass therefore builds a type that has none of the adapter's members. Its static constructor also assigns a static field f on the adapter that is never declared.

My fix is to merge rather than delete. I make both manager declarations partial and take the COM attributes off these two halves. The attributes have to end up on exactly one partial declaration so the COM identity and GUID survive, and I still need to confirm where that is. I rename the metaclass half to GLPluginAdapter and mark the other half partial. I then declare private static GeneralLedgerPluginMetaclass f in the adapter so the metaclass's static constructor has a real target. The typeof and RunClassConstructor references follow the rename. The duplicate IDonorWisePluginManager declaration also goes, so the host interface is defined once. PlugInAdapter, ConfigTabAdapter, MainScreenAdapter and PluginControlAdapter get the same kind of metaclass as GLPluginAdapter.

The tests should call everything through IDonorWisePluginManager, the way the host does. They should check that Init run twice lists each plugin type once. Unknown codes should throw "Plugin Type [...] not found." and codes should match without regard to case. CreateGLPlugin should return an adapter whose calls reach the underlying ledger in order.